In LoadProfile, the local variables have terse names: `e` for the accumulated error flags, `dcs` for channel settings and `dds` for device settings. Anyone reading the method has to map these abbreviations back to their types at every use, including in the auto-create path and in the calls that save, load and write settings. I want these locals renamed to descriptive names so the method reads plainly. This is a readability cleanup only. The method's behaviour, its return values, and how errors are accumulated must stay exactly as they are.

LoadProfile takes a path, a CqsDeviceModel and a channel, and builds up a LoadProfileError value as it goes. It starts from None. It returns early with InvalidId, InvalidChannel or InvalidFileExtension, and it ORs in DeviceCommError and AutoCreateDefaults along the way. The accumulator is a one-letter `e`. The channel and device settings live in `dcs` and `dds`, while the input and output settings already have readable names. That mismatch is the whole problem: within a single declaration block, two variables explain themselves and two don't.

The plan is to rename `e` to `errors`, `dcs` to `channelSettings` and `dds` to `deviceSettings`. I'm choosing `errors` because the value is a flags enum that can hold several bits at once. A singular `error` would suggest only one condition. I'm leaving `output` and `input` alone, since they are already clear. Broader restructuring is out of scope. The nested ifs around model.Write and the repeated ext.ToLower() comparisons could be tidied, but mixing that into a rename would make the change harder to check.

Every occurrence has to move together. That covers the declarations, the assignments from the Default properties inside the try block, the catch that ORs in DeviceCommError, the AutoCreateDefaults OR, and both CqsFiles.SaveSettings overloads (the channel-and-device one and the device/input/output one). It also covers the `out` arguments to both CqsFiles.LoadSettings overloads, the null check before model.Write(channelSettings), the DeviceCommError ORs after writing input and output, and the final return. I need to watch for places where the new names could collide with an identifier in scope, such as a field or a `using` alias. If `channelSettings` or `deviceSettings` already named a class member, the local would silently shadow it. I haven't confirmed that, so I'll check the enclosing class before committing to these names. The fully qualified Talrenix.Cqs.Protocol types make collisions with type names unlikely.

Because these are locals, nothing outside the method sees them. Callers of LoadProfile are unaffected, and no other file should need to change. Overload resolution for SaveSettings and LoadSettings depends on the argument types, not their names, so the same overloads are chosen. The `out` parameters keep their declared types (IChannelSettings, IDeviceSettings), so definite assignment rules behave the same.

Testing should show that behaviour is identical before and after. For a missing file with autoCreate on, the result should still include AutoCreateDefaults. A null model should still return InvalidId. An unknown extension should still return InvalidFileExtension. A model whose Write returns false should still yield DeviceCommError combined with any earlier flags. Existing tests around LoadProfile, if there are any, should pass unchanged. A compile check confirms that every reference was renamed.